The cached latitude and rotator-connection reads in the AltAz engine throttle themselves by comparing times of day only. When midnight passes, a "next update" time stored late in the evening stays ahead of the clock, so refreshes stop until that time of day comes round again, close to a full day later. During that stretch the latitude and the rotator's connected state are stale. This hits observers exactly while they are working at night. Throttling should keep working across midnight, refreshing at most every 500 ms and every 250 ms.

Right now NextLatitudeUpdateTime and NextRotatorUpdateTime are TimeSpan fields initialised from DateTime.Now.TimeOfDay. The gates compare DateTime.Now.TimeOfDay against them and move them forward by 500 ms and 250 ms. TimeOfDay wraps to zero at midnight, so a stored value of, say, 23:59:59.8 stays larger than every time of day after midnight until the next night. The existing comment even admits that updates pause. There is a second problem. Adding 500 ms to a TimeOfDay near the end of the day gives a TimeSpan past 24 hours, which TimeOfDay can never exceed, so the gate never opens again at all.

The simplest fix is to store full DateTime values and compare against DateTime.Now. The date is then part of the comparison and nothing wraps. I could special-case the wrap instead, or switch to a Stopwatch or tick count. But moving to DateTime keeps the existing Add(TimeSpan) pattern and the same intervals, and only changes the field types, the comparisons and the assignments. DateTime.Now can still jump when daylight saving changes. Going backwards would stall updates for up to the size of the jump, which is far milder than a near-day stall. UtcNow would avoid that, but I'm keeping the change tight. The misleading midnight comment goes, and the comments about the gate being set before the read stay as they are.

The second engine class has the same fields, but static, and the same gates, so it changes the same way. Other uses of these fields still need a look. A test should move the clock from 23:59:59.9 to 00:00:00.1 and assert that both reads refresh. It should also check that the 500 ms and 250 ms throttles still hold.